The property getter that picks which region-specific .xlsx formula file to load keeps its result in a local called `sqlFilePath`. Nothing in it has to do with SQL: it resolves a spreadsheet path by walking from the account's DQDM region code up to broader prefixes, and falls back to the national file. The misleading name makes the lookup harder to follow and review. I want the variable named for what it holds, with the resolution behaviour left exactly as it is. This is part of a wider naming cleanup across the formula services.

The getter reads `UserContext.Instance.Account.DQDM` and branches on its length: 9, 6, 4 or 2, with anything else going to the fallback. For a given length it first tries `Path.Combine(path, dqdm + ".xlsx")`. If `File.Exists` fails, it truncates the code with `Remove(6)`, `Remove(4)` or `Remove(2)` as each level allows, trying each prefix in turn. When nothing matches, it falls back to `pathQuanGuo`. The same local, `sqlFilePath`, is assigned and checked on every step and is finally returned.

The only problem is that the name says SQL while the value is always an Excel workbook path or the national fallback path. Someone reading this could think a script is being located, or go looking for a SQL consumer that doesn't exist. The other files in this cleanup fix the same kind of thing: `fjcfTable` and `dtCjcf` become gjcf-based names, `dateTypeStr` becomes `dataTypeStr`, `MutiCell` and `SingCell` become `MultiCell` and `SingleCell`, and `regex` becomes `newTip`, since it never held a regex. So the fix here is a pure rename, to `filePath`, everywhere the local appears. That includes its `null` initialiser, every assignment, every `File.Exists` argument and the final `return`.

The nested if-ladder repeats the same pattern four times, and I could collapse it into a loop over prefix lengths. I'm deliberately not doing that now. The goal is a rename that can be checked at a glance. Restructuring the control flow would mix a behaviour-bearing change into a cosmetic one, and the odd cases would need separate thought: a DQDM of 9, 6, 4 or 2 characters versus some other length such as 0, 3 or 5, which currently goes straight to `pathQuanGuo`. If the loop is worth doing, it belongs in its own change.

The edge cases I have to preserve are all still governed by the unchanged logic. A 9-digit code still tries four prefixes before the fallback. A 6-digit code tries three, a 4-digit code two, and a 2-digit code one. Any other length still returns `pathQuanGuo`, and the `[System.Diagnostics.DebuggerHidden]` attribute on the getter stays put. Because the variable is local, no other code can reference it, so no other files have to change for this one. I should still make sure I catch every occurrence so the build doesn't break on a missed reference.

No new behaviour is introduced, so a test should pin down the existing resolution order rather than anything about the name. Given a temporary directory and a 9-digit DQDM, it should return the exact-match file when present. Otherwise it should return the 6-, 4- and then 2-character prefix file in that order, and `pathQuanGuo` when none exist. It should also check that an unexpected code length goes straight to `pathQuanGuo`. Setting up `UserContext.Instance.Account` and `path` for such a test probably needs a look at how those are initialised.